The send button navigates to the SMS gateway over plain HTTP, so the user's phone number, Fetion password, recipient and message all travel unencrypted. The request should go to the same gateway over HTTPS instead, with sending otherwise working exactly as before.

Right now, when the recipient number is 11 characters long, the send handler builds the gateway URL by hand with an "http://" scheme. It then passes each field through Uri.EscapeDataString and hands the URL to webBrowser1.Navigate. The gateway path, the query parameter names and the escaping are all fine. Only the scheme is the problem. I considered moving the call to a separate HTTP client, but that would change how the response is shown in the browser control. Switching the scheme to "https://" keeps everything else the same, and the query string stays exactly as it is.

The existing test must change too. Its fake gateway currently reads a plain HTTP request. With HTTPS, it first has to answer the proxy CONNECT, then complete a TLS handshake using a self-signed certificate generated by openssl. The validation callback should accept only that certificate, by matching its hash, and only when the sole error is a chain error. The test should check two things: that the CONNECT line targets the gateway on port 443, and that the tunnelled request line still carries the escaped username, password, sendto and message parameters.